The Revit-to-LIRA export code converts units with bare numeric literals scattered across many files. Feet become millimetres through 304.8, applied in both directions. Load intensities are multiplied by 0.00033455380509874713, and material strengths and moduli by 3.2808398950131235e-07 or 3.2808398950131235e-06. Nothing in the code says which unit each factor produces, so it is hard to review and easy to get wrong when copied. Each conversion should read by name (feet to millimetres, to tf/m², to kN/cm², to MPa, to kg/m³). The exported numbers must stay exactly the same.

In the load-export code, the three reference points of an area load are multiplied by 304.8 before going through Ucs.Transform. The forces f1, f2, f3 and the magnitude of ForceVector1 are multiplied by 0.00033455380509874713. Going the other way, the load centre taken from the plate UCS is divided by 304.8 before it is handed to FindUcsAtPoint as an XYZ. Elsewhere, the foundation parameter from GetParamSpace is scaled by 304.8 and then rounded to one decimal. Steel yield and tensile strengths are multiplied by 3.2808398950131235e-07. The same literals, plus 3.2808398950131235e-06 and 1.09761747079641, recur in the geometry, facet and material code.

None of this is wrong numerically. The problem is that the meaning lives only in the digits. You have to know that 304.8 is mm per foot. You also have to know that the 1e-07 factor yields kN/cm² while the 1e-06 one yields MPa. Those two differ by exactly a factor of ten, which fits 1 kN/cm² being 10 MPa. That is exactly the kind of pair someone will mix up by copying the wrong line. A named constant states the target unit at the call site and gives each factor one definition.

The plan is to put the length factor next to the other Revit parameter helpers as ParamRvt.FtToMm, since the geometry code already leans on ParamRvt. The physical-quantity factors go in a small Rvt2Km holder with names that spell the output unit: tf_m2, kN_cm2, MPa and kg_m3. Another option would be Revit's own unit-conversion API. I'm not taking it, because it ties the result to Revit's rounding and version-specific unit identifiers, and the goal here is zero numerical drift. A helper function per quantity is a further option. It would hide the multiply-versus-divide direction, which the LoadCenter reverse conversion and the Pt1M/Pt2M divisions depend on. Plain constants keep that direction visible.

The constants must carry exactly the same double literals as today, so that every product, and the Math.Round(pr * 10) / 10 step on the foundation parameter, gives bit-identical results. Divisions stay divisions: LoadCenter and the dimension points in the facet code are divided by FtToMm, not multiplied by a reciprocal, which could differ in the last bit. The float casts on Ry and Ru stay as they are. The same substitution has to reach every other file that uses these literals: the contour and arc tessellation code in MathD, the facet and shell triangulation code, and the material code that reads E, G, density and strengths. A search for each literal should come back empty afterwards, except for the definitions. Whether any other factor deserves a name still needs a look.

A test should pin down that the export is unchanged. Export the same model with area loads, steel materials, plates with arcs and foundations, then compare the coordinates, load intensities, Ry/Ru, E, G and density field by field with a prior export. Exact equality is expected, not a tolerance. A small unit check on the constants themselves guards against a mistyped digit: FtToMm equals 304.8, and kN_cm2 times 10 equals MPa.